When a user picks "Neonatal Care Leave" as the absence category, the statutory payment type check returns 0, as if nothing matched. It should map to the neonatal care payment type, 7. Otherwise these absences are misclassified in the report.

CheckStatPaymentType walks EnteredAbsenceCategory through a chain of Contains checks, and the first substring that matches decides the return value. The neonatal branch looks for "Neonatal Care Pay". The list entry users actually pick is "Neonatal Care Leave", which does not contain that text, so the branch never fires and the method falls through to 0. The doc comment even records this as known behaviour. I'll shorten the search string to "Neonatal Care" so that it matches the real entry and returns 7.

Order matters here, so the wider match needs a check. Nothing earlier in the chain should also contain "Neonatal Care", though I still need to confirm that against the other category entries. The summary comment has to change to describe the new mapping. A test should show that "Neonatal Care Leave" gives 7, and that the categories mapped earlier still return their old values.